The font sprite code in the EasyMotion2D namespace has a stray empty statement, a doubled semicolon, after each place a character sprite's image is set from the font material's main texture. It is harmless but noisy. It may trigger analyzer warnings and looks like a typo. The lines should read cleanly with no change in behaviour.

There are three places that create a Sprite with ScriptableObject.CreateInstance and then assign spr.image from font.material.mainTexture cast as Texture2D. Each of those assignments ends in "; ;". The first is in the branch where ch.sprite is null. The second comes before SetCharSprite(info, spr). The third is inside the chr.chr.sprite null check, just before font.GetCharacterInfo. The second semicolon is an empty statement, so the compiler ignores it. It does nothing at runtime, but it reads like a copy-paste slip and can draw "possible mistaken empty statement" style diagnostics.

The fix is to drop the extra semicolon in all three spots and leave everything else alone. The "as Texture2D" cast, the Init() call and the sprite assignment all stay exactly as they are. This is purely cosmetic, so no test needs to pin anything down beyond the project still compiling. I could pull the repeated sprite creation into a helper, but that goes beyond tidying the typo, so I'm leaving it. The same pattern probably appears in the other files touched alongside this one, and they're worth a quick look.